In the slider-inspection component, the count of integer steps is held in a local with the one-letter name `k`. That name says nothing about the value. Give it a descriptive name so readers don't have to rely on the comment. Output and behaviour must stay exactly the same.

Right now the method computes `slider.Slider.Maximum - slider.Slider.Minimum + decimal.One`, converts it to double, stores it in `k`, and later sends it to output 0 with `DA.SetData(0, k)`. The comment above it explains that this is an inclusive count of integer steps, so a slider from 2 to 7 gives 6. It always uses the slider's own range and assumes whole-number steps. The short name `k` forces anyone reading the `SetData` calls further down to scroll back up to learn what output 0 holds.

I'm renaming the local to `stepCount` and updating its one use at `DA.SetData(0, ...)`. The expression, the decimal-to-double conversion and the output index stay as they are, and I'm leaving the existing comment's caveats alone. I haven't seen any other references to `k` in this method. The build will confirm that nothing still uses the old name. Since this is a pure rename, any existing test of output 0, such as the 2-to-7 slider giving 6, should pass without changes.